The chart alert editor has no way to add actions to an alert. It shows the alert's title, its conditions and its current list of actions, plus OK and Cancel, but a user setting up an alert on a chart cannot attach a sound, a message or any other action kind. Also, confirming the alert with OK only ends editing and leaves the alert inactive. The editor should let the user add any of the available action kinds with a click, and pressing OK should leave the alert switched on.

Right now ChartAlertControl builds the title label, the conditions and actions views, and the OK and Cancel buttons. It never offers a way to create an action. okButton_Click only clears alert.Editing and, when the wrapper is in EditChartAlertMode and sender is not null, turns that mode off. So an alert edited here has no new actions and is never enabled. The fix belongs in this control.

The action kinds are numbered codes from BaseChartAlertAction.SOUND_ACTION up to PAINTBAR_ACTION, and BaseChartAlertAction.CreateAction(code) builds one. So I can loop over that range and add one ToolStrip button per code. The label comes from the fresh action's ToString(), and the code goes in the item's Tag. This avoids a hand-written list that would drift out of step when kinds change. A flow-layout ToolStrip docked at the top keeps every button visible without adding a dropdown.

When a button is clicked, I read the Tag back as an int, create a fresh action, call alert.AddAction, and then actions.Populate() so the list shows the new entry. If alert is null the click returns without doing anything. In okButton_Click I set alert.Enabled = true next to Editing = false, inside the same null check. It is probably worth checking that Populate rebuilds the list from the alert rather than appending to it.

A test should open the editor on an alert, click each action button, and confirm the alert's action count and the visible list grow by one. It should also confirm that OK leaves the alert enabled.